Several test classes each carry their own private helper for building a throwaway prefab. BossTests, EnemyTests, EnemyAttackTests and ChallengeTests all have one, and the fist setup has another for its arms. These helpers differ slightly. Some park the object far below the level and some do not. Some deactivate it and some do not. Only some register it with the fake Addressables table. Tests then have to remember to register by hand, as the Virtue insignia test does. I want one shared way to make a test prefab, so that every test gets the same out-of-the-way, loadable object.

Today BossTests has a private Prefab<T> that creates a GameObject and moves it to y = -5000. It adds the component and sets it active or not, with inactive as the default. It never registers the object in Addressables.Assets. VirtueInsigniaPrefab therefore writes the insignia into Addressables.Assets itself before the Drone's projectile AssetReference points at "Virtue Insignia". Across the other test classes there are four more copies of this idea. EnemyTests.Asset registers the object and returns a reference, but it never deactivates it. EnemyAttackTests.ProjectilePrefab neither registers nor deactivates. ChallengeTests.Prefab runs a setup callback and deactivates, but it skips the -5000 offset. Level's Arm registers and deactivates, also without the offset. The drift is the problem. A prefab that stays active at the origin shows up in FindObjectsOfType and in the frames, and one that is not registered can't be loaded by its key.

I am moving this into the Scene helper, next to References and the floor builder. It gets two public methods. Prefab<T> takes a name, an active flag that defaults to true, and an optional Action<T> setup. It always places the object at -5000, always registers it under its name, runs setup before SetActive, and returns the GameObject. Asset<T> calls Prefab and returns an AssetReference for the same name. Registering every time costs nothing for tests that only need the GameObject, and it removes the manual Addressables line in VirtueInsigniaPrefab. I considered keeping per-class wrappers around a shared core. Each caller's needs come down to the active flag and a setup lambda, though, so direct calls read just as clearly.

The default flips from BossTests' inactive to active, because most callers, the bullets and projectiles, want active objects. The Maurice, Virtue insignia and Virtue prefabs must therefore pass false explicitly. The challenge weapons and fist arms were inactive before, so they pass false too. The old ChallengeTests callers passed empty lambdas like s => { }, and now they just omit setup. Setup has to run before SetActive. If the object is activated first, Awake or OnEnable would see the component unconfigured. The setup-then-activate order does not avoid that, since a new GameObject is already active when AddComponent runs.

The callers in EnemyTests, EnemyAttackTests, ChallengeTests and Level all move over. EnemyTests' assets keep their default of active, which matches before. The -5000 offset now applies to the challenge weapons and arms as well, which should only keep them further out of the way. Registration now applies to every prefab, so keys must not collide in a way that matters. "Bullet" is used by two BossTests tests and would be overwritten each time, which is harmless.

These are tests themselves, so the check is that they all still pass. The Virtue insignia test is the one to watch, since it now relies on Scene.Prefab's registration to resolve "Virtue Insignia". Shots in EnemyAttackTests still excludes the prefab itself, and that matters because the soldier's prefab is active.